Invoices and dispatch notes coming from GİB need to be saved into the ERP as a header plus lines. Right now an invoice line (FATHAR) or dispatch line (IRSHAR) has no way to point back to its header fiş. Saved lines would then be orphaned from their document. Each line should carry its parent's reference number.

The line models FATHAR and IRSHAR in ModelFaturaGrup and ModelIrsaliyeGrup hold only stock code, name, quantity and price-like fields. The new transfer forms, FrmFatura and FrmIrsaliye, build a parametrised INSERT from a column list. They read each value from the same-named model property via CallByName. Their line column lists start with FATHARFISREFNO and IRSHARFISREFNO. Without those properties on the models, CallByName fails at save time, and the header/line link has nowhere to live. So I'm adding one Integer property to each line class, named exactly like the table column.

I'm using a plain Integer rather than a nested reference to the header object because the reflection-based INSERT needs a scalar per column. It defaults to 0, so the form has to assign the newly obtained header REFNO to every line before inserting. That happens inside the same transaction. The column type probably also needs a check against the database.

A test should save a document with several lines. It should then confirm that every inserted line carries the header's REFNO, and that none is left at 0.